The agent jobs page no longer builds now that the result set API has changed. The filters that match job headers and job steps to the current job still use the old column access and compare against the object that ProcessColumn returns, not its value. The job properties and the steps revision table need to match the right rows again.

Right now the agent jobs code filters agent_jobs_header and agent_jobs by comparing m.Value.Columns(1).Value with the return of ProcessColumn(agent_jobs_job_id, a). The ResultSet type no longer exposes Columns; other code now reaches cells through ResultSetColumns, for example de.Value.ResultSetColumns(0) in the linked servers query and Cell.Value in the views table. The comparison also sets the cell's Value against the column object itself, not its value, so the match is at best ill-typed and probably never true. The fix is to index ResultSetColumns(1) and call GetValue on the processed job_id column, so both sides are plain values.

I could wrap with ResultSetColumn.GetValue(...), as the title argument already does. The instance GetValue reads more directly inside the query, though. Index 1 stays as the job id's position. I should check whether ProcessColumn can return Nothing, because calling the instance GetValue would then throw where the shared helper might not. A test should show that a job's properties and steps list only its own rows.